The level tests repeat one another and check too little. Entering a level from the map is covered by three separate tests (map movement, level loading, level music) and another file-settings test, each starting a fresh game and walking the same route. The camera test only checks that the camera stays inside the level bounds after a wait, which also passes if the camera never moves. I want one test that walks a new game from the map into level 4 and checks everything that entry should produce. The camera test should prove that the camera follows the penguin up to the bound.

Right now LevelTests has ALevelEnteredFromTheMapLoadsItsFileAndHandsControlOver. It runs the whole route through HostRun.Run and matches "show" lines for the penguin, the bomb and the music clip. TheLevelFileSetsThresholdsBombsAndBounds starts the game again on the same route and checks MainScript's star thresholds, records, bomb and bounds. MapTests has ANewGameMovesOverTheMapAndEntersALevel, and SoundAndReportTests has ALevelPlaysTheMusicItsFileNames. Both replay the same route once more. Every one of these boots the host and walks to level 4 just to look at a different part of the same moment.

I'll fold them into one test, ANewGameMovesOverTheMapAndEntersALevelAsItsFileSays, in LevelTests. It uses HostRun.Start and Type so it can read live objects between steps. After "hold right 3;wait 100" it checks that /Mapa/Aro sits at (5, 0, 0) and that /penguinMapa has moved past x = 1. After "press space;wait 100" it keeps the existing threshold, record, bomb and bounds assertions, and adds a few direct checks. The penguin's z must be 6 to two places. The two bounds are compared as one tuple. The clip name must be selvaMusic, read from main.audio instead of parsed from text. After a further 300 ticks I join HostRun.Log and check for the log lines the old tests matched ("nuevoJuego = True", "Play From Map", "LevelLoader in action...", "Starting Level 4", "Bomba 1 creada", "Go en"), and for no "Exception". It then calls InitLevel(8), which should switch the music to selvaMusicNight and keep it playing. With that, the separate music and map-entry tests become redundant and can go.

Reading objects directly is better than matching "show" output. The old penguin check needed a regex because its y varies. A float comparison with a tolerance states what I actually care about, the z of 6, and ignores y cleanly. I keep the log only for things that exist only as messages.

The camera test is the real gap. It asserted InRange(z, -5, 30) after a wait, and a camera that never moved passes that. The test is renamed ActionSkipsTheIntroAndTheCameraFollowsWithinTheBounds. After the intro is skipped and introRunning is false, the penguin holds left, picks up the bomb with space and keeps walking left. In this level boundIzquierdo is 30, so left means rising z. The test asserts two things. First, the penguin ends past z = 31, so it has crossed the bound. Second, the camera sits between 29.5 and 30. That shows the camera followed the penguin almost to the bound and stopped there instead of going on. The small margin allows for the camera easing toward the bound without quite landing on it. I'm inferring that easing, so the margin may need tuning if the camera clamps exactly.

Other suites get the same treatment. The report that TheReportAfterAWonLevelCarriesItsPointsAndSun checked can be exercised in PauseTests instead. That test will restart twice and quit, and assert "Starting Level 4" three times and reiniciosByLevel with 2 at level 4. The social-button test shrinks to Twitter via HostRun.Log. The boss-flame water setup moves to FuseTests.WaterAtTheFlame. ProfileTests drops its per-test Engine.Output redirection and Dispose, and PlayersTests drops its Dispose. HostRun.Log probably captures output for every run, which is what lets these tests read the log without redirecting it themselves; I should confirm that before relying on it.

The merged test has to pin down the order of map then level: the map assertions run before space is pressed. It should also fail on any exception in the log, as the map test did.